The index splitter's 6-pixel width is hard-coded in two places: the splitter panel and the width clamp that keeps room for the MDI area. If one changes without the other, the clamp goes wrong. The two must share a single value. Redundant casts on specimen-reorganizing calls should also go.

Today the resize clamp caps the index width at Owner.ClientSize.Width minus MdiMinWidth minus a literal 6, and never lets it fall below IndexMinWidth. The splitter panel elsewhere is also built with Width = 6. The clamp only keeps MdiMinWidth free for the MDI area if that 6 matches the real splitter width. I'm adding a named SplitterWidth next to IndexMinWidth and MdiMinWidth and using it in both places. The clamp's behavior stays identical, including the narrow-window case where the cap falls to IndexMinWidth. A test should check that the cap equals client width minus MdiMinWidth minus the splitter's actual width, and that the cap never drops below IndexMinWidth.

While here, I'm dropping the explicit casts on the ReorganizeSpecimenLocations and PrintQrStickers calls. ReloadSpecimens passes two bare nulls, so I still need to confirm that no competing overloads make that call ambiguous.